The offline start test proves only that an offline start registers and logs in on the client's fake replies. It never checks that a new player, playing with no server, gets through the intro and the first battle and reaches Home. That path is the one offline mode exists for, and it can break without any test failing. The test should carry an offline start on through the first battle until Home has loaded. The offline setup and the first-battle walk should also be shared by the online and offline tests instead of being copied into each.

Today the offline test class builds its own context. A private Offline() resets the game start, points ELRORIA_DATA at a fresh temp directory and ELRORIA_STREAMING_ASSETS at the bundled assets folder, and builds the init scene in offline mode. It then takes the MVCSContext from the OfflineHellraiserContextView and runs until ServerConnectionCallbacks reports the connection complete. The class also has its own static context and its own Get<T>. Separately, the online first-battle test does the walk to Home inline: it listens for HomeLoaded, waits until the combat has started and an initialized SkipPanel exposes its SkipButton, presses that button, and waits until Home has loaded and a HomeController exists.

To extend the offline test through the first battle, I would otherwise have to copy that walk into a second class. I would rather move both pieces into GameStart. Offline() goes there and sets GameStart's own Context, so the existing Get<T> serves both modes. The walk to Home becomes FirstBattleToHome(), and both tests call it. Matching SkipPanel by type name and requiring IsInitialized stays the same. That matters because the intro has its own skip panel, which must not be pressed, and the combat-started check filters it out. I keep both waits at 30, as they are today. GameStart needs using directives for Linq, the callbacks, the combat model, HomeController, the offline context view, AViewController and UIButton.

The online test keeps its assertion that the combat has ended. It now reads the CombatModel through GameStart.Get after the walk. The offline test gets a name that says it reaches Home. Its assertions on the player id and asset versions stay, and the walk to Home follows them. Arriving at Home within the timeout on fake replies is what the test pins down. The cheat test switches to GameStart.Offline() and GameStart.Get.